When the map's content is exactly as tall as its viewport, centring on the followed target goes wrong. The code divides by the zero difference along that axis. The scroll view then gets a non-finite normalized position instead of a sensible one. What should happen instead: an axis that has nothing to scroll stays put, and the map still scrolls sideways to centre the target. A regression test should cover this case, because such map sizes are ordinary.

The centring code in the map control takes the content rect size minus the viewport rect size, giving cmpSize. It then divides pos.x and pos.y by those components to get scroll.normalizedPosition. An existing comment already admits this divides by zero when content and viewport are the same size. On that axis the result is NaN or infinity, and the scroll view either produces garbage or loses the position on the axis that should move. The smallest fix is a guard on each axis: if the difference is nonzero, divide as now, otherwise use 0. I don't want to clamp or special-case the whole vector, because a map that matches only one dimension of its view still needs to scroll along the other. Zero is a reasonable value for the static axis, since with no excess content there is nowhere to go. I'll rewrite the comment to describe this behaviour rather than the bug.

The test builds a viewport of 200 by 100 and a top-left-anchored map of 400 by 100. It needs a Camera with CameraSetting data and a NativeEntity hero at x=5 set as SceneCenter.followTarget. It runs one PlayerLoopStandIn step, then asserts that anchoredPosition is (-100, 0): scrolled halfway across and unchanged vertically, with no NaN. Because SceneCenter is static, the test has to clear followTarget, camCtrl and mainCamera afterwards, and destroy the objects it created.